Cloning a deep transfer object that has a list property without a default value does not work. When there is a default, clones add their elements into that shared default list. Each clone should get its own list holding copies of the original elements.

The `CloneValue` branch for `IList` property types currently casts `propertyDefinition.DefaultValue` to `IList` and adds the cloned elements to it. If a property is registered without a default, as `PropertyDefinition.Register<List<string>, NamesTO>("Names")` probably is, that default is likely null, so the `Add` fails. If a default does exist, every clone appends into the same default object. The default then grows, and all clones and later fresh instances share one list.

I'll create a fresh list with `Activator.CreateInstance(value.GetType())` and add the cloned elements to it. Using the value's runtime type keeps subclasses of `List<T>` intact. Building the list from the declared property type could fail for interface types like `IList`. This approach needs a parameterless constructor. Fixed-size `IList` implementations such as arrays probably still don't clone through this path, and that needs a separate look. The test should clone a `NamesTO` whose list is set explicitly. It should assert that the copy holds the same elements and that its list is not the same instance as the original's.